When a clip with a volume envelope is split or partly deleted, the resulting pieces don't keep the gain they had at each point. Pieces whose range falls between envelope points jump to a different level or lose the curve entirely. Every piece should sound exactly as that stretch of the original clip did.

Today the clip-slicing code in Clip keeps only envelope points whose offset lies inside the kept range and shifts them by offsetStart. Nothing anchors the gain at the new edges. So if a cut lands between two points, the piece starts or ends with whatever the nearest surviving point says, not the interpolated value. If no point falls inside, the envelope ends up empty and the piece plays at unity. Fixing this per caller would be wrong, because split and delete probably both go through this slicing path. I'll fix it there instead.

The plan is to add explicit points at offset 0 and at offsetEnd − offsetStart, with values from ClipGain.Envelope on the original envelope. The interior points become strictly inside the range, which avoids duplicating a point that sits exactly on a boundary. A default or empty envelope stays as it is, so clips without automation don't grow points. The test builds a three-point envelope, then splits at 500 and deletes 1500–2500, expecting two pieces each time. It compares ClipGain.At on each piece against the original at SourceStart plus several offsets, up to Length − 1, to four decimals.